The test for a delete-bodies feature whose body's import is later removed builds its feature the wrong way. It starts DeleteBodiesCommand by hand and pushes the mesh straight into the selection manager, so it skips the path a user takes. The setup should go through the ribbon's delete-bodies button, a click on the box and Enter, so the test covers the real UI path.

Right now the test wraps everything in CommandManagerTests.WithoutSettingsFile and builds a ModelSession. It imports two boxes, one 10-sized and one 5-sized, and starts a new DeleteBodiesCommand through TryStartCommand. It then adds a SelectedItem for the 5-box's mesh directly to SelectionMgr and calls Accept. None of that touches the ribbon or the viewport's picking. The rest of the test takes the single DeleteBodiesFeature, removes the picked body's CreatedBy import, and checks that the feature opens for editing. That part doesn't need to change.

I'll move the setup onto the CADUI RibbonCommandTests helpers. Its Run gives me a session, Body imports the 10-box and returns the body, and Press fires the "m_BBIDeleteBodies" button. A Click at (5, 5) should land on the box, since it spans 0 to 10. Accepting the active command from CmdManager.CommandStack stands in for Enter. Only one box is needed now, so I'll drop the extra 5-box. This is the same move away from direct AddToSelection toward clicks that two of the other command tests are making. Two of those other tests start their commands through the command manager because those commands have no ribbon button. The test still has to show that the click really picked the box: there is exactly one DeleteBodiesFeature and no error box, and removing picked.CreatedBy opens the command with no body picked.